Outside Android, for example in the Unity Editor or on desktop and iOS, the resource manager still forces its persistent data path to a hardcoded Android external-storage directory. Asset bundle loading therefore breaks on those platforms. The override should apply only on Android. Separately, unloading an asset bundle should not decrement that same bundle's reference count a second time when it is listed among its own dependencies.

Right now the persistent path property, and two other methods that take a persistDataPath, compare the current path against "/storage/emulated/0/Android/data/com.example.game/files" (with a trailing slash in the two methods). If it differs, they overwrite it with that literal. On any non-Android platform the comparison always fails, so the Editor and other builds get pointed at a directory that doesn't exist. I'll keep the Android workaround, since it probably exists to pin a particular storage location on devices, and make each check also require Application.platform == RuntimePlatform.Android. Elsewhere the original Application.persistentDataPath or the passed-in persistDataPath is left untouched. A test should confirm that in the Editor the returned path equals Application.persistentDataPath, and that on Android the value still becomes the hardcoded directory.

In the unload path, the loop over dependenceNames decrements _abReferencedDic for every entry that the dictionary contains. If the manifest lists the bundle itself (abName == path), its own count drops one extra time and can hit zero early or go negative. The fix is to skip that entry in the loop. A test should unload a bundle whose dependency list contains itself and check that its reference count changes only through the bundle's own release.